The battle-entry tests spell out the same wait, polling until the screen text contains something and asserting with a screen dump, over and over; other test files do the same. The header comment still lists a fight stopped by too little power, which this file's tests no longer cover. The tests should read cleanly, and the header should match what is tested.

In the team invite test, the code waits for "playerName \"ann\"" and then for "ButtonText \"Invited\"". Each wait is a full Assert.True over game.RunUntil with a Screen().Contains lambda, and game.Screen() is passed as the failure message. The same pattern turns up in the rank, quest, tutorial and battle tests. The test host already has a Shows helper that takes the text and, where needed, a longer timeout such as 30f or 120f. The settings tests use it already. I will use game.Shows here with the default timeout, since neither call gave one. That keeps the behaviour the same and makes the steps easier to read. Waits on other conditions, like the member count reaching 2, stay as they are.

The file's opening comment still names a fight stopped by too little power among its cases. That test is probably gone from this file, so I will take it out of the list and rewrap the sentence. A run of the suite should show the invite test still passes, and still shows the screen when it fails.